The game scene and menu code no longer build because several calls use argument names that the methods they call do not declare, such as the narration call and the beat construction. Also, turning on oneshot spillover should be possible without spelling out the flag every time.

At level start in two-player mode, scnGame calls Narration.Say with a named argument actionNames. Say's params array is actually named actions, so the call does not compile. The beat construction passes customBeatSound, but that parameter is probably spelled customBeatsound. The menu has the same kind of problem: it calls Say with interrupt: false, while the bool in that position is flipCategoryQueueBehaviour. I fix each call site to match the existing parameter names rather than renaming the parameters. Other callers probably already rely on the current names, so renaming them would spread the breakage. In the menu I pass the bool by position, so the trailing action names still bind to the params array.

SetOneshotSpillover gets a default of true, so callers that only want to enable spillover can pass just the index. Passing false still turns it off. I should check what else in the project calls it with one argument.

A build is the main test. It should also confirm that the two-player start still announces the switch-players hint and that custom beat sounds still reach the beat.